Issue 18: if the player quits a level while a tutorial hint is on screen (for example the reload hint or the civilian hint), the hint, its glow and the moved button stay in place when the level is started again. The retry should begin the tutorial cleanly from the first hint, with no leftovers from the previous try and with the buttons back where they belong.

Of the tutorial state, the HUD's OnEnable only hides boxTutorial and clears noShowReload. Everything else a hint sets up stays as it was when the player quit: civilianTutorial, barrelTutorial, the pressToReload, pressForGrenade and pressForAir prompts, their glows and the buttons moved next to them. The "shoot tutorial already hidden" flag also survives. So on the retry the old hint is still showing and the tutorial does not start over. I will reset all of this in OnEnable. If a prompt is still active I hide it, along with its glow for the reload and grenade prompts, and move reloadBtn, dropBtn or airBtn back to its stored start position. For the grenade prompt I also bring back dropAmountText and pauseBtn, which it had hidden. I also reset hidShootTutorial so tapToShoot shows again. I reset things here, when the HUD is enabled, rather than in the quit path, because that covers every way of leaving the level.

The test should reach the reload hint by touching a few times, then quit and restart level1 and check that the whole hint sequence still appears in order. After that it should play until civilianTutorial, quit again, and check that tapToShoot is shown and civilianTutorial is not.